The test for loading a version 10 save claims that fields added in later versions stay at their reset values, but it starts from a fresh game where those flags are already false. It would pass even if a reset left flags from an earlier profile set. It also never checks the Vampire Orange preview flag. The test should catch stale preview flags.

VersionTenSaveKeepsLaterFieldsAtReset calls TestGame.Fresh(), writes a version 10 file and loads it. It then asserts that bGigaPinkersPreviewed, bFatPigPreviewed and the other later fields are false or at their defaults. Those values are already defaults after a fresh start, so the assertions prove little. A profile that previewed the enemies of versions 13, 15 and 16 could keep them through PersistentData.Reset() and the test would not notice. bVampireOrangePreviewed is not asserted at all.

I'll set all three preview flags true before calling PersistentData.Reset(), then write and load the file. Setting them after Reset would be a different contract. It would require Load to clear fields that a version 10 layout does not contain, when the test name says they stay at reset. I'll add bVampireOrangePreviewed to the existing bScaryPlayerUnlocked assertion. Reset probably has to clear all three flags for this to hold, so that still needs a look. The test then pins that neither Reset nor a version 10 load leaves them set.